ProjectionOsr's constructor currently logs a bad definition and hands back a half-built object with no projection. It should pass the failure to the caller instead. The raster reader's test should also confirm that an image with neither an embedded projection nor a .prj file still reads, with Projection left null.

Today every exception in the ProjectionOsr constructors is caught, logged as "ERROR projection osr - prj/proj4 [...]" and swallowed. A nonzero Validate result nulls _projection and returns early, which leaves fields like _proj4 or _projectionSystem partly set. A non-numeric EPSG code leaves _epsg at 0. Callers can't tell a bad instance from a good one. I'm changing the Validate branches to throw, and the catch blocks will rethrow after logging, so the log line stays and the caller also sees the error. I'll do both constructor variants the same way, comments included.

The risk is that callers relied on getting an instance back. The raster reader probably builds a ProjectionOsr from an image's projection or its .prj, so I need to confirm an unprojected image still gives a null Projection and doesn't throw. The reader test will translate the PNG to a plain GeoTIFF and assert Projection is null. The existing invalid-PROJ4 test will expect an exception and still check for the log line.